In the load-type enumerations, NoForce has its own number instead of meaning "nothing set". So LoadSetStiffenerCalculator's "no force / no pressure" state disagrees with the flags' None, and a pressure value of NoForce reads like a mix of real pressure bits. NoForce should mean exactly None.

Today NoForce is a separate member with its own value: 531 in the pressure enum, 45 and 65543 in the sibling enums. Each of these enums also has None. Code that means "no force / no pressure" can therefore hold two different values, and a check against None misses NoForce. In the pressure enum it is worse, because the bits are named by value (P1 = Pls ... P512 = Pfd). Since 531 = 512 + 16 + 2 + 1, a flag test on NoForce probably sees Pfd, Pbs, Pls and the P2 bit as set.

I will make NoForce an alias of None in all three enums rather than delete it. Deleting it would break every caller that uses the name. Teaching the calculator to accept both values would keep the stray numbers alive. I place the alias last, with a short comment.

Any stored or serialized 531, 45 or 65543 will no longer match NoForce, and persisted data still needs a look. The existing test now sets ForceFlag to ForceType.None explicitly. A test should confirm that NoForce equals None in each enum and that the calculator treats it as "no force".